The aspect-ratio calculation is written as Screen.width divided by Screen.height, and it casts both operands to float even though one cast is enough for float division. The same expression is repeated across the camera scripts. The goal is to tidy this redundancy consistently in every script while keeping the computed aspect ratio identical.

In SmartCamera, both Awake-time setup and GoToAnchor compute koef as Screen.width over Screen.height, and both operands are cast to float. Casting the left side is enough, because C# promotes the int right-hand operand to float, so the division is already floating point. The second cast is noise. It is a pure cleanup with no behavioural reason. I keep the left cast on purpose. Dropping both casts instead would make the expression integer division, which truncates aspect ratios such as 1.778 down to 1. That would wreck the ortho size and anchor math.

The same pattern appears in CameraFixedWidth.Start and in three places in CameraMainMenu, so I change those too to keep the scripts uniform. There is no new edge case: a zero height behaves the same as before. A test would only need to confirm that koef, playOrthoSize and the anchor positions come out the same for a fixed non-square resolution.